Two bugs need fixing. First, starting a game at any level above 0 puts the player's fame at 0 instead of at a value that fits the chosen start level. Players who start higher should begin inside that level's fame range. Second, ending a day in sandbox mode leaves the pause menu blocked and the clock stopped, and every later next-day request is ignored. Sandbox day end should leave the game playable.

The starting fame calculation subtracts GetFameLevelInfo(levelStart + 1).minFame from itself. The difference is always 0, so fame ends up as 0 whenever levelStart is above 0. What I want is the start level's minFame plus 40% of the gap up to the next level's minFame, with the 0.4 factor and the CeilToInt rounding kept as they are. That puts the player a bit into the level rather than exactly on its threshold. The case that needs care is a levelStart at the top level: levelStart + 1 may have no entry. The old code already looked up that index, so this adds no new risk, but GetFameLevelInfo's behaviour at the top is still worth checking.

In NextDayCoroutine the pause menu gets blocked at the start, and the sandbox branch then yields break right away. It never unblocks the menu, never resets DuringNextDayCoroutine, and never restarts TimeManager's clock. Because DuringNextDayCoroutine stays true, later NextDay calls are dropped. I'll release all three before returning. I'll still not call onEnd, because the sandbox day isn't really finishing. Setting timeRunning to true assumes the clock was stopped earlier in the next-day flow; I should confirm where that happens. Tests should check that fame for levelStart 1 lies strictly between the two level minimums, and that a sandbox NextDay can be triggered twice in a row with the pause menu usable afterwards.